Several tests in the printer test class have names that start with an opaque code such as J5_, J6_, J10_ or J15_ (for example J5_PrintBarcode_prints_each_symbol_with_its_options). The codes mean nothing to anyone reading the suite or a test report and clutter the output. I want these tests to have plain descriptive names that say what behaviour they check, like the rest of the suite. Their behaviour and assertions must stay exactly as they are. Only the names change, so that the test list reads cleanly and stays understandable without outside context.

The class holds a set of xUnit [Fact] tests. Each one builds a connected Chain, drives chain.Printer through a feature, and then checks what reached the device, often through the static Printed helper that skips the first printout entry. The tests cover PrintBarcode, PrintQRcode, PrintPDF417, other 2D and GS1 symbols, SendBinary, image, PDF and logo printing, logo and style sheet registration, page mode, and transaction and feed control. Each name starts with a J-number prefix, and the rest of the name already states the behaviour in words. The prefix adds nothing a reader can act on.

My plan is to drop the prefix and keep the descriptive remainder. Because C# method names read better starting with a capital, I capitalise the first word where it was lowercase, so J8_other_2D_and_GS1_symbols_print_with_their_options becomes Other_2D_and_GS1_symbols_print_with_their_options, and the J10, J11, J14 and J15 tests change the same way. I could write fuller names from scratch, but the existing wording is already accurate. Keeping it makes the rename easy to review and keeps history searchable by the familiar phrase. I could also regroup the tests into nested classes by feature, but that is more churn than the problem needs.

xUnit finds tests through the [Fact] attribute, not through their names, so the renamed methods are still discovered and run. The bodies stay unchanged: the same Chain.Connected setup, the same calls with the same arguments, and the same use of Printed. No new names may clash with existing ones in the class. I should check the parts of the class I am not editing for any method that already uses one of the new names. I also need to check for anything outside the code that refers to the old names, such as run filters, trait lists or documentation tied to the J-codes. Those would silently stop matching after the rename.

A neighbouring test file that covers connection behaviour is also being edited in this round. There, Connect_by_host_alone_uses_port_9100 is going away, and Connect_errors stays. That is separate from the renaming here and does not affect this class. Other files change too, and I should make sure none of them still expect the J-prefixed names.

No new test is needed, because behaviour does not change. The check that matters is that the suite builds and runs the same number of tests as before, under the new names, with the same results. If the run count drops, a test has probably lost its [Fact] attribute or been renamed onto an existing method by mistake. In that case I would look at discovery before anything else.